In the percent column style's method that returns a cell's display value, the local variable is called `obj`. The name says nothing about what it holds. Please rename it so the code reads clearly. Behaviour must stay exactly the same, because this column formats percentages across many grids.

GetColumnValueAtRow asks the base class for the cell's object and stores it in a local named `obj`. It then tries to parse that object's string form as a float. If parsing works, it overwrites the same local with the number formatted using Format, or "n" when Format is null or empty, followed by strPer. A silent catch leaves the raw value in place when parsing fails. The method returns whatever the local holds at the end. An outer catch handles failures from the base call. The only problem is that `obj` is a vague name for something that holds first the raw cell value and then the display string.

I am renaming it to `value` in all four places it appears: the declaration, the parse, the reassignment and the return. Control flow, exception handling and formatting do not change. The local's type stays Object, because it has to hold either the original object or a string. This is a pure rename, so no new test is required. Existing behaviour should still hold: with "n", 12.5 shows as "12.50%" in a two-decimal culture, and a value that cannot be parsed comes back unchanged.